The subject medication history page no longer builds against the current business and resource APIs. It still uses the medication manager's audit lookup as if it returned the audit table directly, and it asks for administration route names from a resource category that is not the one entity lists live in now. The page should compile again and keep showing medication audit history with readable administration route names.

Right now SubjectMedications_History fills `_entity` by calling `SubjectMedicationManager.SelectAuditInfo(EntityId.Value)`. That name resolves through the `CymeVik.Business.SubjectsNS` import, and the page treats the result as the `SubjectMedication` audit table. The route dictionary is loaded with `ResourceType.Business`. Sibling pages are being moved to the reorganized namespaces and to `ResourceType.EntityList`; RoleLists, for example, now loads "UserRole" from `EntityList`. So this page needs the same treatment. I will call the manager by its full name under `CymeVik.Business.Subjects`. Its `SelectAuditInfo` probably returns the whole audit dataset, so I take `.SubjectMedicationAuditLog` from it. I will also switch the "AdministrationRoute" lookup to `EntityList`.

The unqualified manager name could clash with the old `SubjectsNS` type, and that is why I use the full name instead of adding a using. The `AuditLogDataSetTableAdapters` import no longer appears to be needed, but I should confirm nothing else in the file relies on it. `PopulateNewAdministrationRouteName` still runs on the table it gets. A good test would check that route IDs in the audit rows map to names from the `EntityList` resource, and that an ID missing from the dictionary is handled without throwing.